The initializer step that recalculates KFZ correction documents no longer picks them out correctly, because a correction's type now comes from its document number rather than from the document. Only KFZ corrections should have their tax totals rebuilt, or the upgrade will fail or touch the wrong rows.

Right now the initializer loads every CorrectionDocument whose own DocumentType equals DocumentType.KFZ. For each one it sets TaxValue to GrossValue minus NetValue, and does the same for the in-currency values. The document types are being reorganised across the codebase; the shipping filters, for example, move to ShippingDocumentType. In that model the type probably lives on the numbering series a document is issued under, reached through DocumentNumber.DocumentType. So the filter has to go through that reference instead.

I keep the filter inside the NHibernate LINQ query so it runs as a join in SQL. I don't want to load all corrections and filter them in memory. A correction with no DocumentNumber would simply drop out of the join. I still need to check the mapping to see whether that reference can be null. The recalculation body stays as it is.

A test should seed corrections under a KFZ number and under another type, run the step, and check two things:
- only the KFZ ones get TaxValue equal to gross minus net, in both currencies;
- the others stay untouched.